The trading account report test expects the ledger under the "Purchase Accounts" group to read "Purchase Account", but the demo purchase ledger is probably named "Purchases Account". The test should check the ledger name the report actually shows, so that it fails only on real regressions.

The test logs in to the demo, shows the trading account and clicks BtnShow. It checks that Gross Profit in column 4 is "90.00". It then finds "Purchase Accounts" in column 1 of DGV1 and reads cell 2 of the next row, which should be the ledger posted under that group. The expected text is "Purchase Account". The report prints whatever name is stored for the account, and the seeded purchase ledger is probably "Purchases Account", so the expectation looks like a typo. I should confirm the seeded name before relying on it.

I could rename the account in the demo seed instead. But other forms and tests probably refer to that ledger by its current name, so correcting the test's expected string is the smaller fix. The gross profit assertion stays the same. One weak point remains: if "Purchase Accounts" ever goes missing, IndexOf returns -1 and the lookup silently reads row 0. Even so, the assertion should still pin the exact ledger name shown under the group.